Several shared helper routines in the common library make callers pass every argument, even when the value is almost always the same: no internet randomness in fRand, saving in LSBinary, zero decimal places in RoundMe, a base font size of 16 in GetFontSize, and the top-left single cell in AddGridImage. Grid row and border text helpers in the WPF display library have the same problem. New stadium screens want to call these helpers in their short forms. Each omitted argument should mean the common case, and every existing call with full arguments should behave exactly as it does today.

Right now fRand needs iInternet, LSBinary needs bLoad, RoundMe needs sDP, GetFontSize needs iSize, and AddGridImage needs all four of iRow, iCol, iRowspan and iColSpan. Only the trailing parameters are already Optional. The new stadium code calls helpers such as AddGridRow(g) with a single argument, and that will not compile against required parameters. Making these parameters Optional with sensible defaults lets short calls compile and leaves every existing full call untouched, since a default only applies when the caller leaves the argument out. I prefer this to adding overloads, because the library already uses Optional heavily. It also keeps one body per routine.

Each default has to be the value that means "the ordinary case". For fRand, 0 is the mode that ignores internet and game settings, and the comment should state that it is the default. For AddGridImage, row and column 0 with spans of 1 match a plain single grid cell. RoundMe at 0 decimal places rounds to a whole number. GetFontSize gets 16, which matches the default size AddBorderTB already uses. LSBinary defaulting to False means an omitted flag saves rather than loads, so any caller that wants to load must still pass True. The same treatment goes into the WPF library: AddGridRow's iHeight defaults to 0, where the row shares leftover space, and AddBorderTB's note defaults to an empty string.

VB fills in Optional defaults at each call site when it compiles, so every caller has to be rebuilt alongside these helpers. I would test that the short forms produce the same result as passing the default explicitly. For example, fRand(n) should stay within 1 to n without touching the server list, and RoundMe without sDP should round to a whole number. AddGridImage with no position should land in cell 0,0 with spans of 1.